The slip-deletion module no longer lines up with the shared definitions module. Its checks for the stock-basis setting and for the production-slip states use enum names that the definitions module probably does not provide, so the module likely fails to build. It is also unclear whether those names would map to the intended stored values. The deletion conditions for sales-side slips and for registered, in-production and completed production slips need to use the real definitions again, so that deletion picks exactly the slips it did before.

Two kinds of test in this module rely on enums from FKDef. In the sales-side and the next balance section, the query compares against ZAN.ST_SEZN_YMD and then ZAN.ST_SHZN_YMD. There the code checks FK01.gunyZAIKO_KJN against FKDef.StockBasisKind.HaitYmd to decide whether the cutoff applies to HD.HAIT_YMD or to HD.DEN_YMD. In the production section, three queries on D61_PRD_HD build PRD_STATE conditions from FKDef.genmPrdStt.Touroku, Seizou and Kansei. Each is paired with DEN_YMD, START_YMD or END_YMD.

The cause looks like a naming mismatch, not a logic error. The other modules that change along with this one are moving back to the same family of names. InventoryBalanceModule uses FKDef.genmZaikoKjn.HaitYmd, genmTankaUpdFl.Kousin and genmTanaHou.LastSir, and BalanceRollover uses FK26 and the gtyp structure names. So the definitions module probably exposes genmZaikoKjn, and genmPrdState with members Mi, Start and Finish. I still need to open FKDef and confirm those names and members exist before I rely on them.

I will point the references at the existing enums rather than add StockBasisKind and genmPrdStt as aliases in FKDef. Aliases would keep two names for the same codes, and the sibling modules are settling on the genm names anyway. The production mapping follows the comments on each query and the date column each one filters on. The registered slip (登録伝票) goes with DEN_YMD and becomes Mi, the in-production slip (製造中伝票) goes with START_YMD and becomes Start, and the completed slip (完成伝票) goes with END_YMD and becomes Finish. The date handling stays as it is. Each state query keeps its date column and its EscapeSql wrapping, and both stock-basis branches keep their Com06.Com06_DDto99 call on m_DelSetlYmd.

The real risk is the numeric values. PRD_STATE is compared as a number written straight into the SQL, so Mi, Start and Finish must hold the same integers the old names were meant to carry and that D61_PRD_HD stores. If they differ, the build succeeds but deletion quietly picks the wrong slips. The same applies to HaitYmd: if genmZaikoKjn.HaitYmd has a different value from what gunyZAIKO_KJN holds for the arrival and handover date basis, the code filters on DEN_YMD instead. I also need to search the rest of the project for any remaining StockBasisKind or genmPrdStt uses so that nothing half-renamed is left.

For verification, the project has to build cleanly. A test should capture the SQL text from the three production queries and assert that PRD_STATE equals the stored codes for registered, in production and completed, each with its own date column. It should also set gunyZAIKO_KJN to the HaitYmd value and to some other value, and check that the cutoff lands on HD.HAIT_YMD in the first case and on HD.DEN_YMD in the second, in both sections that make this check.